The camera shake drifts. Each frame the camera's angles move a little further from where they started, so after a few seconds of shaking it points somewhere else. The shake should stay a small jitter around the camera's starting orientation, however long it runs, so the view stays where the level designer set it.

Right now Update, FixedUpdate and LateUpdate each set transform.localEulerAngles to the current localEulerAngles plus UnityEngine.Random.insideUnitSphere scaled by shake_intensity. Each offset builds on the last. Two updates per frame, plus the fixed steps, add up to a random walk with no pull back toward the start, so the camera keeps drifting. The summary comment on the class admits the offsets "add up every frame".

The fix is to base each offset on a fixed reference, originRotation, instead of the live angles. Every call then lands within shake_intensity of the start, and whichever callback runs last sets the pose. I need to confirm that originRotation holds the starting local euler angles, probably captured when the component starts, and that nothing else in the class still feeds the live angles back in. Negative results such as -0.2 should be fine, because Unity wraps euler angles into 0–360. I also update the class comment. The test should shake for several seconds and then check that each of AnimatedCamera's angles stays within 0.3 of zero, allowing for the wrap near 360.